When the camera roll is browsed, a page read back from the catalogue, without going to the device, does not always list its items in the same order as the page loaded from the device. Jumping to a date can also land on the wrong position in the roll. Catalogue reads and date lookups should follow the order the roll is shown in: newest first or oldest first, with ties broken by image number. The background prefetch should also go on from what a page load has already catalogued. This keeps paging stable whether a page comes from the device or from the cache.

Right now the cached-page read passes `_index` straight to `PageOf`, and the date search walks `foreach (PhotoItem photo in _index)`. Both therefore see items in the order they entered the catalogue, which is discovery order and not the order pages are meant to show. `ImageNumber` already exists for tie-breaking, and `_newestFirst` tells me which way the roll runs. Counting with `CountMatching` does not depend on order, so it can stay as it is.

I'll add one private helper, `InRollOrder`, that sorts `_index` by `CapturedAt`, descending when `_newestFirst` is set and ascending otherwise, then by `ImageNumber` in the same direction. Both the page-from-catalogue path and the date search will read through it. I could keep `_index` sorted on every insert instead, but that would touch every place that appends to the catalogue. Sorting at read time keeps the catalogue append-only and puts the ordering rule in one spot. The cost is a sort on each read, which should be fine for a roll of this size. Separately, when the device id changes, the reset at the top of the search will call `ForgetRollNow` instead of `ForgetRoll`. That is probably the form that clears state right away on the service thread, and I still need to check it.

In the tests, the paging test should load the first page before prefetching. It should check that `CatalogComplete` is false and that `ReadCachedPageAsync(0, 10, …)` returns the same photos in the same order. Then a single prefetch step should report page 2 of 2 with 12 cached and finish, which pins down that prefetch goes on from what the page load catalogued. A new test should pin the date search: with newest first, `FindMatchIndexAsync` for `First.AddDays(10)` should return index 2, the position of IMG_0010 after IMG_0012 and IMG_0011.